A test that checks the events list after a download expects the entry to begin with the hard-coded string "14/12/2026 09:30:00". On machines whose culture uses a different date separator, the test fails even though the form works. The test should pass under any regional setting.

The assertion compares form.lstEventos.Items against a literal, "14/12/2026 09:30:00 | 7 | Ana Lopez". The form probably formats the date with the "dd/MM/yyyy HH:mm:ss" pattern. In .NET, the "/" in a custom format string is the culture's date separator, not a fixed slash. Under cultures that use "." or "-", the form writes something else, and the literal no longer matches. The production behaviour is reasonable, so I fix only the test. I build the expected string from new DateTime(2026, 12, 14, 9, 30, 0).ToString("dd/MM/yyyy HH:mm:ss") and append " | 7 | Ana Lopez".

Another option is to pin the thread culture to the invariant culture inside the test. That would hide how the form behaves in a real locale, and it adds setup that must be undone afterwards. Formatting the expected value the same way the form does keeps the test exact and independent of the machine. This only holds if the form really uses that pattern, which I should confirm. The other assertions compare typed values, not text, so they do not need changing.